The shared constants for VPN types have been renamed (CheckPoint, CiscoAnyConnect, Juniper, and None in place of the "…VPN" and InvalidVPN names). The VPN config utility and the code around it still use the old member names, so the solution no longer builds. Every reference needs to move to the new names, with no change to which client item each VPN type gets.

The switch over vpnType gives each type an empty client item that matches what its builder casts to. CheckPoint gets a CheckPoint, CiscoAnyConnect a CiscoAnyConnect, CiscoIPSec a CiscoIPSec, and Juniper a plain VPNDetailType. The invalid case sets Item to null. Four of its case labels still name EnumVPNType.CheckPointVPN, CiscoAnyConnectVPN, JuniperVPN and InvalidVPN, and those members no longer exist. The fix is a straight rename of each label. I could also drop the explicit null case, since unlisted types already leave Item null. I'm keeping the case to keep the edit minimal and the intent visible. The comment still calls the case InvalidVPN, so it probably should say None now.

The same rename has to reach the _supportedVPNForConfig dictionary and the default vpnType in the config manager. The account-attribute enum members also change to the ATTR_ names. EnumVPNAuthType.Account and EnumMessageType.Notification replace older members, and a few stale usings go away. Other callers of these enums still need a search. A test should check that each type, including None, still maps to the same item class or to null.